After tapping the "next" step in the Wi-Fi setup test, the test reads the gateway's saved state at once and asserts on the SSID and password. The gateway may not have persisted them yet. This makes the test flaky. It should wait until the state catches up and not fail on timing.

Right now the test types "Home" and "wifi1234", taps R.uNextway, and then does two Assert.Equal checks against s.State("gateway.json") for WifiSsid and WifiPassword. The tap only drives the UI. Writing the values into the gateway's state probably happens asynchronously, so an immediate read can see old values and fail even when the behaviour is correct. The same race exists in the other tests that check gateway.json or LightOn right after an action. Those are moving to polling with s.Until, so this one should match.

I'm folding both fields into one s.Until predicate instead of two waits. They are written together, and one wait keeps a single timeout. I'm not using s.WaitFor, since that looks at the screen and not the state file. One trade-off is that a failure will no longer say which field was wrong, only that the condition never held. A test should pin down that both values end up stored.